Two local variables in the game logic have misleading or misspelled names. In DisplayFireworks, the random wait before a burst is called `newPos`, which suggests a position. The reward-video tutorial object is `rewardvideootTutorial`. The names should say what they hold, so the code is easier to read and maintain.

In DisplayFireworks, a random value between 0.3f and 0.9f is passed to Timer.Schedule as the wait before the burst fires. The comment above it even calls it a delay, but the variable is named `newPos`, which reads like a coordinate. I'll rename it to `delay`. Further down, the tutorial instantiation stores the spawned TutorialRewardVideo prefab in `rewardvideootTutorial`. That name has a doubled "oo"-style typo and incomplete camel casing, so I'll make it `rewardVideoTutorial`.

Both are locals, so the renames cannot reach other members or files. I only need to update every use inside each method. The delay is used once, in the Timer.Schedule call. The tutorial variable isn't read after it is assigned in the lines I'm touching, but I'll check the rest of that block. Behaviour stays the same: same range, same prefab path, same flag set. A compile check is enough, with a quick play check that fireworks still burst after a short random wait.